The level page of the user settings shows one row of function toggles for each operation level, from LV0 for administrators through LV1 to LV10. Nothing on the page says which function each column controls, so an administrator has to guess or count columns when granting rights, and it is easy to set the wrong one. The page should have a heading above the rows that names each function column. Each name should sit directly over its column, and there should be no heading for a column the rows do not show.

Today UserInnerLevel's constructor builds one UserLevelControl for the administrators. It gives the control LV0, calls SetUserLevelZero and adds it disabled to LevelList. It then adds one control for each remaining level from the database. Each control is a Grid with its own column definitions, so the rows have no labels, and nothing ties the column widths of one row to those of another. For the heading I will add a LevelHeading grid in the XAML with one text element per function column. Its captions come from the new USER_INNER_LEVEL_000x resources: "Level", "View settings", "Alarm reset" and so on.

Lining the heading up with the rows is the real work. I could hard-code the column widths in both places. Instead I give every row's column definitions the SharedSizeGroup of the heading column at the same index, and let WPF size them together. This relies on Grid.IsSharedSizeScope being set on a common ancestor in the XAML, which I still need to check. It also relies on each row having no more column definitions than the heading; if it has more, the indexing fails, so the two must be kept in step. Some function columns may be hidden in the controls. Each heading therefore copies the Visibility of the administrators' child at its Grid.GetColumn index. This assumes that row's Children are stored in column order, which I need to confirm in UserLevelControl.

A test should check three things: the heading and row column counts match, each row column carries the shared group of its heading column, and a column that is hidden in the rows also has its heading hidden.